Version control cannot find its templates or its data folders while the saved settings are read at start-up. The program's directory and its data directory are only handed over once a repository manager comes into use. Version control should know both folders from the moment the application is set up, so reading settings at start works.

Today the callbacks Quest.VersionControl.Common.Util.ApplicationDirectoryCallback and ApplicationDataDirectoryCallback are set in the static constructor of RepositoryManager. A static constructor runs only when that type is first touched. Reading the saved settings at start probably reaches version-control code that needs the template and data folders before anything touches RepositoryManager, so the callbacks are still unset at that point. Touching RepositoryManager earlier, just to trigger its constructor, would be fragile and would hide the real dependency. Instead I wire both callbacks in the same setup block that already fills PluginImplementation.ApplicationDirectoryFetch and ApplicationDataDirectoryFetch from Global. They use the same Global values, and that block runs eagerly.

The static constructor then goes away, so there is only one place that sets the callbacks. I still need to check that this setup block really runs before the settings are loaded, and whether any other entry point, such as tests or tools, relied on RepositoryManager setting the callbacks. A test should load saved version-control settings without first touching RepositoryManager and confirm that both callbacks return Global's directories.